The end of a chapter breaks in two cases. If a chapter ends with no repairs made, the repair perfect rate divides zero by zero, and that value goes into the rate type and the game-over panel. If no ending matches, the result state logs "No Matched Ending" but then reads the missing ending's cutscene and id and fails. In both cases the chapter should still finish normally: a rate of 0 when there were no repairs, and no cutscene or ending record when nothing matched.

Right now `repairPerfectRate` is `successCount / (float)(successCount + failCount)`. With no repairs that is 0f/0f, which gives NaN. The NaN goes into `UnlockManager.CalculateRateType` and also reaches `GameOverPanel` as the displayed rate. I'll guard the division and use 0f when the total is zero, and note this in the comment. A rate of 0 fits "no perfect repairs", and NaN is probably not a case `CalculateRateType` expects. I'd rather fix the value where it is made than patch each place that reads it.

The ending path logs "No Matched Ending" and then goes on anyway. It opens `CutscenePanel` with `matchedEnding.cutsceneRefId`, and later calls `matchedEnding.GetId()` for `IsEndingCompleted`, so it throws on null. Returning early would also skip the score panel and the move to the menu, which should still happen. So I'll set `closed` to true when there is no ending, open the cutscene only when there is one, and leave the wait loop as it is. The first-completion block gets a null check too, so nothing is recorded, no first-time ending goes to the menu for its unlock panel, and COLLECT_ALL_ENDING_OF_CHAPTER is not tried. Any later uses of `matchedEnding` after that block still need a look.

Tests should cover two things. A chapter finished with zero repairs should reach the game-over panel with a rate of 0, not NaN, and with a normal rate type. A run where no ending matches should skip the cutscene, record no ending, and still reach the score panel and the menu.